In the general conditions dialog, if a shape factor is chosen for a two-storey house and the dialog is then confirmed again with the detailed method, the old shape factor stays in effect. The detailed method should leave both floors with no shape factor (value 1), so results stay correct.

Probably the dialog sets Keijo(1) and Keijo(2) from the shape option buttons, such as Opt_K11, only on the path that uses them. When the detailed method is chosen (RD2, probably), nothing seems to set those entries back. They are module-level values, so they survive from one dialog to the next. That is why a new frmGeneral can still see a factor picked earlier under RD1. I still need to check the CommandOK handler to confirm this and to fix it. The fix should make the detailed-method path write 1 to both floors. Simply clearing the values when the dialog opens is not enough, because reopening the dialog on an existing job must not lose the user's entries.

The test has to reproduce the real order of use. It sets TableCHK to False. It opens the dialog, picks RD1 with two storeys (Opt_2F) and a shape factor (Opt_K11), and confirms. It then creates a fresh frmGeneral, picks RD2 and NGB1_1, and confirms. Finally it checks that Keijo(1) and Keijo(2) are both 1S. Creating a new form instance matters, because it shows the stale value lives in shared data, not in the form.